The J07 commissions report and the sales-by-management-unit summary (the dashboard and its gadget) count the wrong invoices. Both take every invoice in the date range, including invoices from other companies in the same database and invoices left suspended. As a result, a company sees sales and seller commissions that belong to another company, or to documents that never went through. Both queries should count only invoices from the facade's current company, when one is set, and should always leave out suspended invoices. The existing date, branch, seller, employee-type and currency filters should keep working as they do now.

Today `GetComisionesGeneradas` filters `Context.FacturaSet` by these conditions: the invoice has a seller (`IDVendedor != null`), `FechaDocumento` falls within [desde, hasta), and the optional sucursal, vendedor and tipo de empleado parameters match. `GetResumenVentasPorUnidadGestion` filters `EmptyFacturaSet` by `FechaDocumento >= desde` and the optional currency, then flattens the lines to group them by unidad de gestión. Neither method checks the company or `Suspendida`. In the commissions query, when no sucursal is passed, invoices from every company come in. The sales summary has no branch filter at all, so it always mixes companies. Suspended invoices are counted in both.

The fix is to read the facade's company once into a local, `Empresa.IdOrNull()`, following the same pattern already used for the sucursal, vendedor and currency IDs. I then add `(idEmpresa == null || x.IDEmpresa == idEmpresa)` and `!x.Suspendida` to each Where clause. Capturing a plain nullable long keeps the expression translatable, and the null check keeps the method usable when no company is set, in the same way the other optional filters work. I could filter by company through the branch instead, but the sales summary takes no branch, and the invoice probably already carries `IDEmpresa`, so I filter on it directly. The suspended exclusion applies always; it does not depend on any parameter.

There are some edge cases. When a sucursal is passed to the commissions query it probably already implies a company, and the extra condition is then harmless. Returns still subtract in the summary; that logic stays untouched. I also update the XML doc comments on both methods to say "de la empresa, si hay una" and that suspended invoices do not count, so callers know what the figures cover. Other reports that read `FacturaSet` may have the same gap, and they still need a look, but I am leaving them outside this change.

The tests need to pin both conditions down with data that would fail without them. For the sales summary, I need a second company with its own branch, one invoice in that company with a large total, and one suspended invoice in the facade's company. The assertion is that only the ordinary invoice's units and amount appear. For commissions, the test needs the same kind of setup, with two sellers and no sucursal argument, so that the company filter is what excludes the other company's invoice and the suspended check is what excludes the suspended one.